In the pirate mission, a civilian ship that should wait to be rescued drifts at 0.8 while the other ships use 2. This breaks the scenario where the player sinks a pirate coming in from the right before it reaches the civilian. The civilian should not drift.

The mission scene builds each ship through the Ship helper with a numeric third argument. The light, medium, heavy and pirate ships pass 2, and the civilian passes 0.8f. I read that number as probably a movement speed, though I want to confirm what Ship does with it. If it is a speed, the civilian drifts while the pirate closes in, so where the hijack or hit happens depends on timing as well as on the pirate. I set the civilian's value to 0 rather than tune the pirate or the torpedo, because a stationary civilian is the simplest way to make the rescue deterministic.

A test should seed Random so the pirate spawns on the right, beyond x 1.8. It then turns the periscope left for 1.5 seconds, fires, and waits. It should assert that exactly one ship is destroyed and that the civilian is neither hit nor hijacked. The existing hijack-after-40-seconds check must still pass with a stationary civilian.